The one-step enchant button checks the price in the wrong currency. Its price comes from formula 299 and is shown as gold. The client tests it against silver, so a player with enough gold but too little silver is blocked. The check should be made against gold, the currency the player actually pays.

The one-step enchant handler in UIEnchanting works out how much experience is still missing to reach the next enchant level. The target experience it subtracts EnchantExp from is zero when EnchantLv is already at the cap: 3 for items of Purple or lower colour, otherwise enchantingD.Groups.Length. It passes that amount through formula 299 and gives the result to rData.CheckPrice. The comment says this price matches the gold label set in Article, but the currency passed is ECurrency.Money, which is silver. A role with plenty of gold and little silver is stopped at the client. If the silver balance happens to be high enough, the client lets the request through even though gold is what gets paid.

The fix is to pass ECurrency.Cash and leave the price expression alone, because the amount itself is already right. The test should set up a role with 100 gold and only 50 silver and press the button on a Fine Sword. It should check that the enchant reaches level 1, that gold drops to 0, and that silver stays at 50.